When I type a contact into the grid's empty new-row placeholder, the row should get its sequential number as soon as editing starts. Saving should then write that contact into the next free slot of the .rdt file. Right now the tests only check that editing an existing row reaches the file, so nothing covers adding a contact through the placeholder. The test suite needs to cover this path. The test file could also be tidied: its file-reading calls are written out in full, and one field is declared away from the fields it belongs with.

The test AnEditedCellReachesTheFileOnSave opens the file produced by Build, selects the name cell of row 1, and types "Zed". It saves to out.rdt and then builds the expected 36-byte slot. To do that it copies the second record from the original data at &H61A5 + 36, clears bytes 4 through 35, and writes "Zed" in UTF-16 at offset 4. That only checks that a change to an existing record is written back. Adding a contact through the placeholder row is the path users actually take, and no test covers it.

I want the test to start on that placeholder. The name cell of row 4 is the placeholder after opening the built file, so the file probably contains four records. Calling BeginEdit there makes the grid commit a real row. The form is expected to number the row at that moment rather than leave column 0 empty until save. After EndEdit I assert two things. First, RowCount - 1 is 5; subtracting 1 excludes the new placeholder that now follows. Second, column 0 of row 4 holds 5. I'm renaming the test to EditingRenumbersAndReachesTheFileOnSave so it says what it now checks.

For the saved bytes, copying from the original data no longer works, because the fifth slot has no earlier content worth keeping. I build the slot from scratch instead. It is all zeros except byte 3, which is &HC0, and the name "Zed" from offset 4. I compare it with the 36 bytes at &H61A5 + 4 * 36. The &HC0 byte is probably the flag the form writes for a fresh entry. The form code needs a check that it really writes exactly that value for a contact created this way. If it writes something else, either the form or my expectation is wrong.

Two edge cases matter. The numbering has to happen when editing begins, not only on save; otherwise the grid assertions fail before Save As is clicked. EndEdit must also not add a second committed row. That is why I check the count exactly and not just "at least five".

While I'm in this file, I'm cleaning up some naming. VB is case-insensitive, so the local variable file in Open shadows the File type. That is why the call there is spelled System.IO.File.WriteAllBytes, and the other tests spell out System.IO.File in full as well. Renaming the local to rdt lets me write plain File.WriteAllBytes, File.ReadAllBytes, File.WriteAllText and File.ReadAllLines everywhere. This assumes System.IO is already imported at the top, which the unqualified Path calls suggest. I'm also moving the answered field, with its doc comment, below handled. It then sits with the answers queue and timer that drive the dialog-answering helper instead of splitting them from the folder field.

The other tests should keep their assertions unchanged and only lose the full qualification: the save round-trip, the CSV append with a malformed line, and the CSV export. The form change that assigns the number on BeginEdit in the placeholder is still needed. The new test relies on it, and it will fail until the form does this.